The subject-layer selection window ("变更窗口:SubjectLayerSelForm"), used to turn on multi-subject change tracking, has no test coverage. It is not in the test class's list of change windows, and nothing checks what it does. Two behaviours should be pinned down. Confirming with a layer group selected must warn "未选择相关图层图层 !" and do nothing else. Confirming with a layer inside a group must close with OK and store that subject, that layer and the "开" state in the config. Without this, a regression in how the chosen subject layer is saved would go unnoticed.

The test class keeps a list of change-window job names near the top, and `SubjectLayerSelForm` is not in it. I don't know for certain what consumes that list. It is probably a sweep that opens every listed window, so adding the job name brings this window under that shared check, whatever it is, alongside the new dedicated test.

Today the helper `OpenB(string strJob, out StartContext c)` does three things in one step. It points `BRIDADOR_GDB_DIR` at a fresh GUID-named temp folder, builds a `StartContext`, and calls `Program.OpenHost`. Then it hands off to the overload that actually opens the window. That suits windows that only need the sample workspace. This window, though, lists the map's layers in a tree, so the map has to hold a subject group before the form opens. There is no way to reach the context between host start-up and form creation.

Adding layers after the form opens is not an option. The tree is most likely filled when the form loads, so the new group would probably never appear. Instead I'll pull the host set-up into a `FreshHost()` helper that returns the started context. The existing `out` overload becomes a thin wrapper around it, so current callers behave exactly as before. The new test calls `FreshHost()` directly, adds its layers, and then uses the `OpenB(strJob, c)` overload.

For the map content I'll build a `GroupLayer` named "不动产专题". Inside it goes a `VectorLayer` of type `SFclsLayer`, attached to the sample "宗地" class through `bridadorMapCurGetSfcls` and renamed "房屋". Then I append the group to the active map. The test reaches the group as `tree.Nodes[0].Nodes[0]`, which assumes the root node is the map and the group is its first child. Because the group is appended, it could land after any layers the sample workspace already puts in the map. I still need to check how the form builds the tree and what the sample map contains, so the test selects the node I intend.

The first case is the negative one. With the group node focused, clicking `simpleButton2` should raise the message "未选择相关图层图层 !", which I capture with the existing `Answered` helper. The positive case focuses the group's first child and clicks the same button. Then I assert `DialogResult.OK` and read the stored values back with `AlterCommonOper.getInfoToConfig`. Subject, layer and state are joined into one string and compared with "不动产专题|房屋|开". One assertion gives a clear failure message showing all three values at once.

The config that `getInfoToConfig` reads probably outlives the host. If it stayed set to "开", later tests could silently run with multi-subject tracking on. So everything after the map set-up runs in a try, and the finally resets the config with `writeInfoToConfig("", "", "关")` whether or not the assertions pass. No production code needs to change. The test only pins the window's current contract: a group selection is refused with a warning, and a layer selection inside a group is saved as subject, layer and "开".